The structure-template commands in this module only work on one workstation. They look for the chamber drawings (the VK set and the KZh set) in a fixed folder on a personal O: drive, so on any other machine no templates are found and nothing is placed. The templates should be found under the application's own working folder, in RESOURCES\Камеры\ and RESOURCES\Камеры\КЖ\, so the tool can be deployed anywhere. The file must also build again against the current kernel helpers for entity picking, database access and layer creation.

Today, for each structure the code builds two name sets. FNAMES_VK holds the left and right column names plus BlockVK. FNAMES holds the same two names plus BlockKJ and BlockPROF. It passes them to find_file with absolute paths under O:\Иванова\21-08-18\DWG_3D\01\Камеры\ and its КЖ subfolder. FilesIsFinded goes up by at most one per structure, when either lookup returns a non-empty path. On any machine without that share, both lookups fail, and the whole feature silently does nothing useful.

I want the root to come from psm_function_system._sys_GetAppPathWork(true), with \RESOURCES\Камеры\ and \RESOURCES\Камеры\КЖ\ appended. A settings entry or a user prompt would also work. But the sibling command in this namespace is also to write its positions_test files under the same _sys_GetAppPathWork(true) root, so using one base folder for inputs and outputs keeps deployment simple: ship a RESOURCES folder next to the work path. I am not sure whether that call returns a path with a trailing separator. If it does, the result contains a doubled backslash, which Windows usually tolerates, but I should check once. If the folder is missing, find_file should probably return an empty string, so the counter stays at zero rather than throwing. That is worth confirming in find_file.

The rest of the work is getting the file to build against how the helpers are now organised. The picking calls go through acad_Func.get_ent in several places: the text pick, the well-block pick and the two message-driven picks that return null on cancel. The same call sits in the TIN pick of the neighbouring file. I plan to import obmevel.psm_knl.psm_User.functions statically and call get_ent directly, which probably matches where that helper now lives. I still need to look at whether its signature is unchanged: the message, then out bool, then out Entity. Conversely, acadnet_Add_laeyer is called bare in the two marker-circle loops. It needs the acad_Func qualifier, as the sibling file also needs. The layer names it receives, network@name, stay the same.

In psm_select, doc.TryGetDatabase() looks like an extension that is no longer available, so I read doc.Database directly. The existing null check after it can stay; it is harmless. Adding the static import also brings that class's members into scope. The bare Exception in the catch around the elevation parse is probably no longer unambiguous, so I write System.Exception explicitly. This does not change behaviour: the message box still shows ex.Message.

I am leaving the existing logic alone on purpose. That includes the single-line DBText check that repeats the prompt and the layer-based selection of every INSERT on the picked block's layer. It also includes the radius-1 marker circles added through acad_Func.add_Ent and the "M" stripping before Convert.ToDouble. This work is about paths and building, not about what the commands compute.

For verification, the project should compile cleanly, with no ambiguity left around Exception. With a RESOURCES\Камеры folder that contains a VK template and a КЖ subfolder that contains a KZh template, a test should check three things. Each structure should resolve both paths, FilesIsFinded should go up by exactly one per structure, and removing the folder should leave it at zero without an exception. Cancelling any pick should still return early or return null as before. Marker circles should still land on layers named network@structure.